The repository test methods are named in snake_case, for example Persist_inserts_a_new_graph_and_gives_the_children_their_parents_generated_keys. The rest of the codebase uses PascalCase for method names. The query test files and the other repository test files are being renamed in the same way, so this file would be the one left out. Rename every test in this file to PascalCase so the whole suite follows one convention and style analysers stop flagging these names. Keep each name's wording, and leave the test bodies and what they assert unchanged.

This file holds six xUnit [Fact] tests for the repository's write side. They cover: persisting a new graph with generated keys, updating a changed object while writing nothing for an unchanged one, recursive delete, link rows for the list GetRelatives returned, transaction completion and abort, and ConcurrencyException under EnforceConcurrency. Each method name is a sentence joined by underscores. Nothing is wrong with their behaviour. The names simply break the PascalCase convention the other test files are moving to, including the read-side repository tests and the query translation tests.

My approach is a mechanical rename. I drop the underscores, capitalise each word, and keep every word in its original order, so the name still reads as the specification it was. Identifiers already in the names keep their own casing: GetRelatives, EnforceConcurrency and ConcurrencyException come through intact. Single-letter words such as "a" become "A", which gives runs like ATransaction and ARow. Those read a little awkwardly, but they follow the rule consistently, and the query tests do the same with ADerivedTable. I considered shortening the names to make them more idiomatic and rejected it. That would lose the descriptive intent, and it would be out of step with the sibling files, which keep the full wording.

xUnit finds tests through the [Fact] attribute, not the method name, so discovery is unaffected. Test bodies, the class, the namespace and the _repository field stay exactly as they are. The one thing that could break is anything referring to a test by its old name, such as a filter in a build script or a CI configuration. That probably does not exist, but it still needs a look.

No new test is needed. The check is that the suite still compiles, still finds six facts in this file, and passes exactly as it did before the rename.